The item parser stores the guid's isPermaLink attribute in a local called isPermeLink, a misspelling that makes the code harder to read and search for. I want the local spelled isPermaLink to match the attribute it holds, with behaviour left unchanged. This is part of a wider naming cleanup.

While parsing an item, the code reads the guid's isPermaLink value into isPermeLink, but only if itemGuidIsPermalinkPath_ is non-empty; otherwise the local stays "". Later the guid becomes the link, and permalinkFlag is set, unless that value lower-cased is "false" or it is exactly "0". Searching for isPermaLink, the name the attribute and the nearby comment use, misses this local. I'll rename it at its declaration, its assignment and its use in the condition. It is local to this method, so nothing else should be affected, though I'll grep the file to confirm.

I'm not touching the logic. An empty or missing value still counts as true, "FALSE" still counts as false through ToLower, and "0" is compared as is. This fits the other renames in the cleanup, which swap unclear local names for descriptive ones and inline temporaries. A test that feeds guids with isPermaLink missing, "false", "False" and "0" and checks the link and permalinkFlag should pass exactly as it would today.